When an address is picked through MapQuest, the country comes back as a code such as "US", while the reverse lookup fills in full names like "United States". The two paths should give the same full country name so the saved address fields agree.

OpenMQReverse returns the country as a name. MapQuest's Country area (adminArea1) is a two-letter code, so the same place can end up with "US" in one path and "United States" in the other. I'd rather not keep a hand-written code-to-name table in the form. System.Globalization.RegionInfo already knows the codes, and its EnglishName gives "United States" for "US". I should still check that its names match what OpenMQReverse returns for other countries I care about.

RegionInfo throws on a code it doesn't recognise. So I'll trim the code, and on any exception return the argument unchanged. A bad value then stays visible rather than becoming blank. A Nothing argument fails on Trim, is caught the same way, and comes back as Nothing.

The places that read adminArea1 still need a look so they call this helper. A test should pin "US" to "United States", a padded " US " to the same name, and an unknown code to itself.